The installer's Rhino helpers behave wrongly in two places. First, when asked to remove a vendor's toolbar files for a given Rhino version, the cleanup always looks in the Rhino 7.0 user profile. Removing for Rhino 6 leaves stale toolbars behind, and Rhino 7's toolbars can be removed by mistake. Second, the command that registers RhinoScript is produced whenever Rhino.exe exists, even when RhinoScript.rhp is missing. Cleanup should touch only the profile of the version requested. The RhinoScript command should only be produced when the plug-in file is actually there; otherwise the installer should report the problem clearly.

In InstHelper, the private removeRuiFiles builds its target folder from ApplicationData plus a hard-coded "McNeel\Rhinoceros\7.0\UI\Plug-ins". A comment even admits that the folder is fixed to 7.0 whatever Rhino version the plugin list came from. The public RemoveRuiFiles already has a rhinoVersion, because it walks that version's plugin list. It just never passes the version down. So I add an int rhinoVersion parameter to the private helper and build the folder with an interpolated "{rhinoVersion}.0" segment, then pass rhinoVersion in the one call inside the loop. A version-to-folder lookup table is an alternative. The profile folders follow the "N.0" pattern, though, so interpolation is enough and needs no upkeep.

RhinoScriptInstall already computes the rhinoscript path two directories above Rhino.exe, under Plug-ins. It then checks File.Exists on rhino instead. Rhino.exe existing says nothing about whether RhinoScript.rhp exists. Checking the rhinoscript path is the real guard, and the existing "Missing RhinoScript.rhp" exception then fires when it should. The misleading comment goes away with the bug. The thrown exception probably reaches the top of the installer. I wrap S3DInstallHelper.StartInstaller in Main in a try/catch and show ex.Message in a MessageBox, so the user sees a dialog and not a crash.

The existing tests encoded the old behaviour. RhinoScriptInstallCommandNeedsAnInstalledRhino installs 7 and a Rhino 8 without Rhino.exe. I rename it to RhinoScriptInstallCommandNeedsRhinoScriptInstalled. It should install 7 and 8 normally and create Plug-ins\RhinoScript.rhp under the 7 install path, so the command is built from a file that exists. The remainder of that test's body needs a look to confirm it still matches. A case where the .rhp is absent and the exception is thrown is worth pinning as well, if one does not already exist.

The rui test switches to Rhino 6. It puts Tools.rui, Extra.rui and RhinoScript.rui in the 6.0 UI folder and registers Tools and RhinoScript plugins for version 6. It also places a Tools.rui in the 7.0 folder. After RemoveRuiFiles(6), the 6.0 folder should hold only RhinoScript.rui, and the 7.0 Tools.rui must survive. That second assertion is what proves the version is honoured rather than merely changed to a different constant. The test relies on XDG_CONFIG_HOME redirecting ApplicationData, so the "\" separators in the format string still need checking on the test platform, since they stay as they were.